Editing windows such as the pose editor, servo, gyro, space, joystick and scenario windows can be opened before any robot is open. They then come up disabled with a note in the title, and they stay that way, or keep showing the earlier robot, after a robot is opened or created. They should rebuild for whichever robot is now open, enable their controls, drop the old title note and forget unsaved changes from before. Opening a robot should also stop every running trace line in the simulation, not just untick the trace box on the control pad.

When a robot is opened, RobotOpened walks the MDI children and fixes up a few of them. For the pose editor it only calls ChangeMinMax. The servo, gyro, space, joystick and scenario windows get nothing. If one of them was opened with no robot, Module1.NonRobot has disabled all its controls and added "（ロボットを開くと有効になります）" to the title, and nothing ever undoes that. If one was opened for an earlier robot, its combos and panels still describe that robot. The control pad's RobotOpenInit unticks chkTrace with handlers detached, so chkTrace_CheckedChanged never runs and Module1.ddp is never called. The box looks off, but the trace lines in the simulation keep running.

Each of these windows already has a Load handler that builds its view from the current robot, so the simplest correct fix is to give each one a ResetView that clears what Load fills and then calls Load again. Writing separate refresh logic per window would duplicate Load and drift from it. The clearing has to be exact, or the combos get duplicate entries: comboJoint for servo, panelGain for gyro, listBody for space, comboMotion and listMotion plus GroupSet(null) for scenario, and the FK panels, the IK combos and MotDat for the pose editor. The joystick window also needs its comboKeys handlers detached before the items are cleared, since Load probably attaches them again. I also want a Module1.NonRobotClear that re-enables the controls and strips the title suffix before Load runs, so the suffix text lives in one constant shared by both helpers.

Unsaved state from the earlier robot must not carry over. For the pose editor I reset IsDataChanged and null NowFname, IkFname and DeltaFname, so a save or a close prompt doesn't point at the earlier robot's files. The joystick window resets IsDataChanged too. Whether the gyro window's GainUpDn list is emptied by its Load, or needs clearing next to panelGain, still needs a look. The test expects it to be empty for a fresh robot.

For the trace, I stop every line directly in RobotOpened by calling Module1.ddp for each i below Module1.TraceLines, and leave RobotOpenInit as a display-only untick. I'll update its comment to say that. Letting the checkbox handler do it would probably only stop the line the radio buttons currently select, and two lines can be running at once.

One edge case is opening an existing robot and then creating a new one straight after. The windows reset twice, so Load must behave the same on a cleared form as on a fresh one, and nothing from the copied robot may survive the second reset. Another is a window that was already enabled for an earlier robot. NonRobotClear is harmless there, because it enables controls and removes a suffix that isn't present.

For the tests, I move the trace assertion out of the existing open-robot test into its own test. That test turns trace on for one line, switches the radio, turns it on for the other, then opens "sample". Afterwards it switches the radio again and asserts that the box is unchecked and that sim->trace_on[0] and [1] are both zero. A second test opens all six windows with no robot. It opens a copy of sample that has a walk motion and a joystick line, then creates a new robot. It checks that the pose IK combo holds just "0:body0", that servo joints, gyro gains and scenario motions are empty, and that adding a space group lists "0:body0". It also checks that saving the joystick window writes an empty file for the new robot rather than the copy's line.